Opening a blurred window breaks when the menu has no blur camera. The single-argument RenderBlur dereferences the camera and throws, instead of falling back to the dim overlay the way the other overload does. Rendering the blur repeatedly also leaks a render texture on every render.

Right now RenderBlur(UnityAction) reads StaticBlurUICamera.main.ImageQuality directly. When main is null, that throws before the quality overload ever gets to check for the camera and fall back to the overlay. I'll guard the read: if main exists, use its quality, and otherwise pass 1. The value doesn't matter in the no-camera case because the other overload never uses it there. I'd rather keep that fallback in one place than add a second one in this overload. Separately, every render allocates a new RenderTexture sized Screen.width/height times quality and overwrites the field without freeing the old one. So I'll Destroy the old renderTexture before creating the new one. Destroy(null) does nothing in Unity, so the first render is fine.

Tests should cover two things. First, rendering the promo banner's blur twice: the first texture should compare equal to null afterwards and the RawImage should hold a new texture. Second, clearing the static main through reflection: the settings window should still open over the overlay.